Shapes that have both a brush and a pen are drawn wrongly. The fill is painted over the outline, which hides the inner half of the stroke. Arcs in this backend also sweep the wrong amount whenever their start angle is not zero. Outlines should show on top of fills, and each arc should run from its start angle to its end angle.

In this System.Drawing-style translator, DrawArc passes EndArcInDegree straight to Path.AddArc as the sweep. AddArc's second angle is a sweep, though, not an end angle. So an arc from 30° to 90° currently sweeps 90° instead of 60°. The sweep should be the difference, End minus Start. When the end is below the start, the result is a negative sweep, and AddArc probably draws that clockwise. That seems acceptable. The compiler's combined brush-and-pen branch is also changing. It will fill first with path preservation, then stroke, so the outline lands on top. Every translator therefore needs to implement the new abstract FillPreserve.

Here, FillPath does not consume Path, so FillPreserve can simply call Context.FillPath(Brush, Path) and leave the path for the stroke. Another translator maps it to its context's FillPreserve. A test should render a blue rectangle with a red pen 10 wide and check a pixel just inside the edge. It should be red, not blue, while the centre stays blue.